The global AddChild helper instantiates the prefab and parents it by hand, unlike the rest of our NGUI-based UI code. Children created this way should come out the same as children made through NGUI's own add-child path, so UI widgets behave consistently.

Right now AddChild calls Object.Instantiate on the prefab. If there is a parent, it then calls SetParent with worldPositionStays false, resets local position, rotation and scale to zero, identity and one, and calls SetLayer on the transform with parent.layer. This duplicates what NGUITools.AddChild(parent, prefab) is meant to do, and it probably skips whatever extra setup NGUI does when it parents a widget. I'll hand the instantiation and parenting to NGUITools.AddChild and keep our own pieces around it: the null-prefab warning, the optional rename, and the recursive SetLayer.

I'm keeping SetLayer under the parent != null guard because I'm not sure NGUI's layer assignment reaches every descendant the way our helper does. I still need to check how NGUITools.AddChild handles a null parent so the no-parent case keeps working. A test should cover three things: the child's local transform is identity under the parent, the layer is set across the whole hierarchy, and the name override still applies.